The Quick Watch add-in only works properly when the code being debugged is C#. With a Visual Basic source file, showing the special object's XML, or building the exception view from it, evaluates C#-style expressions, such as casts like "((Exception)x)" and hardcoded names like "bill". Those fail in a VB debugging session. I want XML and exception display for the special object to work the same way in VB as in C#. The test suite should also be able to show that this holds for a VB document.

In the add-in, several evaluation strings are still built by hand in C# syntax. innerData wraps the selected object's ToXml() call in a C# "(object)" cast. typeName is just the variable name. BuildException always wraps its argument in "((Exception)...)", and in the special-object branch it is passed the literal "(bill.ToXml())". Other expressions already go through GetEvaluationExpression with strSourceType, so the fix is to route these through it too. BuildException gets a sourceType parameter and uses GetEvaluationExpression with TypeException. typeName becomes the expression's ".GetType().FullName", and the displayed value has its quotes stripped and is wrapped in braces so the output looks the same in both languages. I am also guarding item.Open against a null project item, since opening a sample file may not yield one.

On the test side, the fake Debugger has to know which document is being debugged, so that it can evaluate the language-specific expressions. Its constructor probably needs a third argument carrying the document name, and the fake's evaluation logic needs a look to make sure it handles VB syntax. Every construction site in this test file must pass it: Start passes the document it opens, and the deep-exception test passes "Debugged.cs".

The XML theory currently takes only a variable and uses the default C# document. I'm adding a document parameter and calling Exec through a fresh ConnectTests().Start(document, variable, false). That lets it cover "special" in Debugged.vb alongside the existing C# cases. The test should pin down that the XML tab is selected and that the box contains "<Name>Charles Babbage</Name>" for the VB document too.